Music playback always goes through DirectSound with an 80 ms latency, so the player cannot produce sound, or even start, on machines without DirectSound, such as Linux under mono. The configuration should choose the audio output. The player should use the first configured output that opens, warn about each one that fails, and report a clear error for an unknown output name or when none open. This lets the player run, and be tested, on non-Windows systems.

Today the music setup builds a DirectSoundOut(80) and calls Init on it with a SampleToWaveProvider wrapped around the input. That hard-wires Windows audio. I want a small helper that walks Configuration.get().AudioOutputs in order. "Directsound" keeps the current 80 ms DirectSoundOut. "OpenAL" and "Null" wrap the project's own IMusicOutput implementations in a new MusicOutputPlayer. That player adapts IWavePlayer to the output's pull callback, resamples to 44.1 kHz stereo 16-bit, and reports Stopped at the end of the stream, so FinishedPlaying still works. A construction failure is traced as a warning and the loop moves on to the next name. An unrecognised name falls out of the switch and throws at once, because a typo should not be skipped silently. If every name fails, the helper throws with the full list. Init stays outside the helper, so a failure there is not retried on another output. I also pass an explicit Mp3FrameDecompressor to Mp3FileReader, since the default frame decompressor is probably Windows-only too.

The OpenAL output's pause handling needs fixing alongside this. Its Monitor Enter/Exit and Pulse calls are unbalanced and need to become a proper lock with a wait loop. Dispose should also skip Abort when the thread is not alive. A test should run the player under mono with the OpenAL Soft null driver and check four things: a frame shows the example texture, the process exits with code 0 by itself, that exit comes after the 4 s of music have played, and loading_screen.png exists in the demo folder.